The gamepad mode button behaves the wrong way around. When the selected mode ID is a known mode, the button turns non-interactable, and when the mode is unknown it becomes clickable. The button should be interactable only for modes that exist.

Separately, for mode 4, pressing the button with a gamepad does not enter the creation session when the localized "LobbyHall" string contains uppercase letters. The label match should ignore case so that localized lobby labels work.

The interactability block currently checks `GameModesManager.App.ModeIDExists(modeId)`. When the mode exists, it sets the Button's `interactable` to false, and otherwise it sets it to true. That is inverted: players can press buttons for unknown modes and cannot press buttons for valid ones. The fix swaps the two assignments and corrects the comment above them. I am keeping the `TryGetComponent` structure as it is, because both branches already handle a missing Button. The branch `modeId` itself comes from still needs a look, to confirm it holds the intended ID at that point.

In the mode 4 submit path, only the child `TextMeshProUGUI` text gets `ToLowerInvariant()`. The result of `LocalizationGeneralHandler.GetLocalizedString("LobbyHall", ...)` is compared as is, so any capital letter in the localized string makes the match fail. I will lowercase both sides with `ToLowerInvariant`. That matches the existing call and avoids culture-specific casing.

A test should check three things. A known mode ID yields an interactable button, and an unknown one does not. Under mode 4, a label such as "Lobby Hall", with the localized value "Lobby Hall", triggers `EnterCreationSession`.